In the drink upgrade tab, the label showing the next ingredient level reads wrong. With an ingredient at level 2, the next level shows as "x21" when it should show "x3". This misstates what the player is paying for. The next level should show as current level plus one.

In PowerManager, upgradeCost.text is built from Constants.FOOD_ORI_INGREDIENT_PRICE, then getUpgradeFor(...), then 1, all joined with +. Because the expression begins with a string, C# reads every + from left to right as string concatenation. The level and the 1 are appended as text instead of being added as numbers, which is what the existing comment describes. The fix is to put the +1 in parentheses around the level, so the sum is computed as an integer before it joins the prefix. currentCost already concatenates the current level and shows it correctly, so it stays as it is. I'll also replace the misleading comment with one that states the intended result. Building the number in a separate variable would also work, but the parentheses are the smallest change.

The test in UpgradeTests should check both labels together at the point where the coffee upgrade is shown: CurrentCost reads "x3" and upgradeCost reads "x4". The purchase and coin assertions that follow stay untouched.